Screens that are now one shared form with their own controller (for example T_AR_BatchDeleteCAItem on top of T_AR_BatchDelete) cannot be driven by Screen.Press. Their private toolbar handlers, such as ProcessClick, are reported as "no handler". Press should find and run them as before.

Press looks up the handler with Form.GetType.GetMethod, passing Instance, NonPublic and Public. For private members, that only searches the concrete form's type. Private members that a base class declares are not returned for a derived type, even with NonPublic. The handlers were moved up into shared forms like T_AR_BatchDelete and stay Private (ProcessClick, Close_Click). So on a screen class such as T_AR_BatchDeleteCAItem the lookup comes back Nothing and Press throws the ArgumentException.

I will walk the type chain instead. I start at the form's own type and use DeclaredOnly at each level, then move to BaseType until something is found or the chain ends after Object. Searching the most-derived type first means a handler that a screen declares itself wins over the shared one. I leave the handlers private rather than making them Protected, so the forms need no change. A name that is found nowhere still throws the same message, and how the arguments are built stays the same. A test should press ProcessClick on a derived batch-delete screen and check that the base handler runs. It should also check that an unknown name still raises the error.